When the capture list is saved but copying it to the backup file fails, Save returns anyway and the backup is silently missing or stale. Save should keep trying until the backup is really written, so a later recovery has a current backup to fall back on.

Save writes the list, reads it back and runs the count checks. Only then does it call createBackup and return, whatever the copy did. createBackup wraps File.Copy in a bare catch that swallows every error, so the caller never learns of a failure. A missing folder or a locked file therefore ends the save with no backup. I want createBackup to return whether the copy succeeded, and Save to return only on true. On false, the surrounding loop probably runs another attempt. I prefer this to throwing, which would break the swallow-and-continue style, and to a separate retry inside createBackup. It keeps the rule that a backup is copied only after the written file has passed its checks, and it reuses the retry that already exists. I still need to check whether that loop is bounded and waits between attempts, because a copy that never succeeds should not spin forever. Other callers of createBackup also need a look. Changing void to bool should not affect callers that ignore the result.

The test points Save at a backup path whose folder does not exist yet, and a delayed task creates that folder after 1000 ms. Save must not return until the backup exists and matches the list byte for byte. The test then waits on the task so nothing is left running.